Several places in the visit-planning code map today's weekday, or the weekday of the cycle's start date, to a Monday-first number from 1 to 7. They decide whether a weekday is Sunday by comparing the DayOfWeek value to a bare 0. The code works, but a reader has to know that 0 means Sunday to follow it. The planning logic depends on this mapping, so it should say Sunday by name everywhere it is used, in line with the cleanup of magic numbers elsewhere. Behaviour must not change.

Every place that turns a weekday into a Monday-first number uses the same expression: if the DayOfWeek equals 0, the result is 7, otherwise it is the weekday's integer value. It appears in the DAY_OF_WEEK parameter passed to the scalar query, in the two frequency checks that compute number1 and number2 for DateTime.Today and DtInitial, in the Mid lookup into DsDays, and in the firstDay calculation that anchors the frequency cycle. The comments around these spots already explain the mapping: Sunday becomes 7, so Monday through Sunday match the 1-based positions in DS_DAYS.

This is a readability fix, not a bug fix. C# lets the constant 0 convert implicitly to any enum, so comparing DayOfWeek to 0 compiles and is true exactly on Sunday. The trouble is that the 0 gives the reader no hint of its meaning, and it only works because of the compiler's special case for the literal zero. Comparing against DayOfWeek.Sunday states the intent and removes the dependence on that rule. The change elsewhere that replaces a bare unit id of 1 with a named unit is the same kind of cleanup.

The repetition suggests a second option: pull the Sunday-to-7 mapping into a single helper and call it from all five places. That would be tidier, but it adds a new member and a new indirection while the goal is only clarity. I keep each expression where it is and change just the comparison. The mix of casting with (int) in some places and the ToInt32 extension in others stays as it is. Both yield the enum's underlying value, and making them uniform is a separate decision.

Equivalence is the main edge case. DayOfWeek.Sunday has the underlying value 0, so on Sunday every expression still gives 7. On Monday through Saturday the else branch, which I leave alone, still gives 1 to 6. The arithmetic that uses these numbers is unchanged: (number1 - number2 + 7) % 7 in the frequency checks, and the modulo against 7 * MtFrequency and frequency * 7. A Sunday DtInitial deserves attention too. It still maps to 7 in number2 and in the firstDay offset, so the anchor for a cycle that starts on Sunday does not move.

Besides the five spots here, I should search the rest of the project for other comparisons of DayOfWeek against 0, so that the convention is the same everywhere the mapping appears. I also check that the enum name does not clash with any member or type in the surrounding class or the CUS namespace. Such a clash would make DayOfWeek.Sunday resolve to something other than the System enum.

A test should pin the mapping for all seven days, with Sunday giving 7 and Monday giving 1. It should also pin the frequency behaviour when today or DtInitial falls on Sunday. For example, with frequency 2 and a Sunday anchor, the visit-today check should hold on alternate Sundays only, and the next-visit calculation should land on the right date. Because the code reads DateTime.Today directly, a test of the Sunday branch probably has to run under a controllable clock or take the date as input. Otherwise the test only covers the weekday on which it happens to run. The cases that use DtInitial can be covered by setting DtInitial to different weekdays.